Several test classes each repeat the same block that initialises systems, creates PiperMain.p and its PiperGame on first use, and wires the world, input actions and network manager into the global game. The copies can drift apart. There should be one shared way to stand up this test game.

Today the ScreenTests constructor calls SystemInit.init(). If PiperMain.p is null, it creates a "piper" GameObject carrying PiperMain and PiperGame, then defaults settings. It sets playerId, and assigns world, actions and network to the game. MachineTests, InputActionTests and ToolTests repeat this almost word for word. WorldTickTests, PipeSyncerTests, NetworkTests and DataPanelTests repeat the lazy creation of PiperMain.p but not the wiring of actions and network. I am pulling both parts into a static TestGame helper. game() creates on first use and returns the game. singleplayer(world, actions, network) calls SystemInit.init, ensures settings exist and wires all three objects. Two entry points are needed because some tests only need a game with a world and no single-player wiring.

In ScreenTests the playerId assignment has to run after the helper, because settings only exist once it has run. Order among the remaining steps matters, since defaulting settings and wiring the game both reach through PiperMain.p, which must be created first. Every call site changes together. The existing tests should keep passing, which confirms the behaviour is unchanged.